Two faults show up when employee data is pushed to the terminals. When an employee has several cards, the card sent can be an inactive one: the shortest card number wins even if it is deactivated. A deactivated short card should never become the card on the device; an active card should. Also, a user-schedule push that fails, for example for an unknown employee, leaves the terminal disabled, so nobody can verify there until someone steps in. A failed push must leave every terminal taking reads again.

The card choice checks HasEmployeeActiveCard only as a gate. Once any row is active, it starts from row 0 and scans every row, keeping the shortest number and letting the earliest win on equal lengths, with no regard to the active flag. So an inactive "99" next to active "12345678" and "4321", or an inactive "5" next to active "66", gets picked. The fix starts from the first active row and compares only active rows after it. The gate guarantees such a row exists, so the scan for the first active row cannot run off the end. I keep the shortest-number and earliest-wins rules; only inactive rows drop out.

On the schedule path, dc.EnableDevice(false) runs before the employee lookup. GetEmployee is assumed to return a row, and for an unknown idEmployee the Rows[0] access throws, so the re-enable never runs. Checking for an empty table would cover only this one cause. Wrapping the whole write in a try whose cleanup re-enables the device covers any exception there, while the exception still reaches the caller.

The tests need to fix both behaviours. In the NBioStation test I add an inactive "99" among the cards. In the inemConverter test I add an inactive "5" and an active "66", and assert that UserOn on device "3" reports card "66". Then SetUserSchedule("tz1", "unknown") must throw. After that each terminal accepts a connection and sends "verify 9". I poll ReadSystemInfo on devices "3", "2" and "4" until each reports "logs=1", sleeping between tries and bounding the wait. The final assertion then shows that every terminal took a read after the failed push.